While a building is being dragged around the town, the town's GUI stays active, unlike when a new building is being placed. The GUI should rest for the whole drag and come back once the building is dropped, so the two interactions behave the same and stray taps cannot land on menus mid-drag.

Today, when a long tap starts dragging a building, the only thing done to the interface is closing the menu: if `HomeCtrl.Instance.SelectBuildingObject` is set, `ReleaseBuliding()` is called. The rest of the town's GUI stays live, and nothing is restored when the drag ends, after `SetBuildGuide(false, true, -1)` and `OnMoveEnd()`. Placement of a new building, by contrast, probably rests the GUI. I want dragging to match it: call `HomeCtrl.Instance.DisableAllGui()` where the drag begins, just before `OnLongTapStart()`, and `EnableAllGui()` right after `OnMoveEnd()`.

I'm replacing the selection release rather than keeping it alongside. I still need to check that `DisableAllGui` closes or hides the selected building's menu. If it doesn't, that menu could linger through the drag. The enable call only runs on the drag-end path, so any early return or cancelled drag that skips it would leave the GUI off. Those paths need a look. A test should confirm the GUI is disabled throughout a drag and enabled again after the drop.